When a player saves a profile comment containing an NG word, the server rejects it, but the game still treats the save as successful. It keeps the rejected text locally and moves on. Saving should instead show the registration error, keep the profile screen open with the typed text intact, and leave both server and local data unchanged.

EditProfile copies nameInput and commentInput into DataManager.user_name and DataManager.comment before EditProfileProcedures runs. The callback returns early only when IsError is set. Otherwise it goes on to DataManager.SavePlayerPrefs. An NG-word rejection from user.set probably arrives as an error response on the first message and not as a transport error, so the rejected comment stays local and gets persisted. I'll remember the previous name and comment before overwriting them. If messageList[0].ErrorResponse is non-null, I'll restore both values, call ModalCommon.ShowRegistError, and return without saving or closing. Restoring the old values is simpler than writing to DataManager only after success, and it leaves the procedure's current reads of DataManager alone.

The test runs through the hub: options, profile, enter a comment with an NG word, then save. It pins four things. The title shows 登録エラー. The commentInput field still holds the typed text. The server store's comment for user 1 stays "Hello from Alice!". DataManager.comment stays "Hello from Alice!" as well. The fake server probably also needs to treat "ngword" as banned, which still needs a look.